The durability gauge computations in the air-unit detail grid item (and matching ship detail code) carry redundant double float casts. Simplify these expressions for readability while keeping the gauge fill fraction and the HP warning threshold behaviour exactly the same.

In GridItem_DetailAir, both the Selected and Able durability gauges set their value by casting durable and durableMax to float separately before dividing. Only one operand needs the cast: in C#, dividing an integer by a float promotes the other side, so durable / (float)durableMax already produces floating-point division. The extra cast on the numerator is noise. The same pattern sits in GridItem_DetailShip with curDurawillity and durawillity, so I am tidying both together for consistency.

The real risk is losing the cast on the divisor, which would bring back integer division. The existing comment already warns that this would give 0 below full durability, so the cast on the denominator must stay. The gauge value is then compared against 0.1f to choose HP_OK or HP_WARNING, and the comment's examples still hold. 30 of 200 gives 0.15, above the threshold, so HP_OK. 20 of 200 gives exactly 0.1, not above it, so HP_WARNING. A test should check those two boundary cases and confirm that a partial durability yields a nonzero fraction.